Closing the Unit Selector does not reliably end its modal run. The main window can stay unusable after a unit is picked or the selector is cancelled, and the caller cannot tell a confirmed choice from a cancel. The same applies to the derivative unit set dialog. Picking a unit with the Select button also leaves the chosen unit's category unset when no category limit applies, unlike the Enter and double-click paths. Every way of closing these dialogs should end the modal run, report whether the user accepted or cancelled, and record the category.

Every exit path in UnitSelectorDialog closes the form with Me.Hide(), and most then call Converter.Show(). This covers Enter in the search box, Escape, the Select button, the grid's double-click and Enter handlers, and Cancel. DerivativeUnitSet's accept and cancel buttons do the same. Hiding a form that was opened modally is a weak way to end the modal loop, and whether it ends cleanly probably depends on the runtime. The project already works around Mono quirks elsewhere. If the loop does not end, the owner window stays disabled. Hide also carries no result. The Escape path even has a comment saying nothing tells the caller the dialog was cancelled, so callers fall back on checking whether SelectedUnit is Nothing.

I will set DialogResult instead, OK on every accept path and Cancel on Escape and the Cancel button. Assigning DialogResult is the documented way to close a modal form, and it gives callers a real result to check. I am keeping SelectedUnit = Nothing on the cancel paths and leaving the Converter.Show() calls in place. The caller still needs a look to confirm it keeps its previous unit when the result is Cancel. The test expects a cancel to leave the earlier choice intact. The same change goes into DerivativeUnitSet, which still sets its own Cancel field as before.

While in SelectUnit_Click, I will fix an inconsistency flagged by the existing comment. In the unlimited-category branch that handler sets SelectedUnit but never SelectedCategory, while the Enter and double-click paths do set it. I will assign SelectedCategory alongside the unit. The LimitCategory branch I leave as it is. One handler near the grid code sets the result without calling Converter.Show(); I keep that as it is.

A test should open the selector from UnitLeft, search for "kilo", and check that the grid lists only kilometre. After pressing Select, it should check that UnitLeft shows kilometre and that the main window is enabled again. It should then reopen the selector and cancel, and confirm the label and SelectedUnitLeft still point to the km unit. Because the dialog is modal, the test has to act on it from a timer once it becomes visible.